The loop variable in PlayerStatAffix's ApplyEffect and RemoveEffect is named "statue", which is a misspelling. It makes readers think the code has something to do with statues. It should have a name that plainly means a stat change, and behaviour should stay exactly the same.

Today both ApplyEffect and RemoveEffect loop over statChanges and call _unitStats.ModifyStat with each entry's stat and value. RemoveEffect passes the negated value so the earlier apply is undone. The loop variable in both places is called "statue". That is probably a slip for "stat" or "statChange", and it reads like an unrelated word. The fix is purely a rename to statChange, which matches the collection it comes from. I am keeping it to a rename on purpose. I am not restructuring the loops, and I am not sharing the apply and remove logic through a signed multiplier, because that would change the shape of the code in a change that is meant to be cosmetic.

The early return when _unitStats is missing stays as it is in both methods, and so does the negation in RemoveEffect. Nothing outside this class refers to a local variable, so no other code has to change. I am doing similar renames of vague locals elsewhere in the same pass: val becomes health in PassiveHealthRegen, and scale becomes regenAmount in PlayerCombatStaminaController. An existing or simple test should still show that applying and then removing the affix leaves every stat at its original value.